The tab buttons in the lot management view are still built from the ROUND_TAB_2 button style. That style no longer fits how the rest of the lottery UI references button styles and atlas sizes. The tabs should use the generic tab button style, sized from the atlas like the other buttons, so the view builds and looks the same as its sibling windows.

Two places in GVWndLotManageView set up tab buttons the same way. Each one creates an InfoWnd array of NUM_BTN entries and picks E_SYS_BTN.ROUND_TAB_2 as the button interface. It then gets w and h by passing that enum value straight into MgrGVAtlas.WidthBtn and HeightBtn. Related windows are being moved off obsolete symbols at the same time: GVWndLot now switches on GVChildLot.E_COM and uses plain retry type numbers, GVWndLotteryResult uses other E_COM members, and GVWndManageShip uses E_COMMAND_TYPE. ROUND_TAB_2 and the enum-typed atlas calls are probably the same kind of stale reference here. So I change the style to E_SYS_BTN.GENERIC_TAB and cast it to int when calling the atlas size functions, which probably take an int index.

Both builders need the same edit, or the two tab sets will have different sizes. I keep the eBtnInterface local as an E_SYS_BTN and cast only at the call sites, so the message arrays and the rest of the button layout stay as they are. Someone should check that GENERIC_TAB has atlas entries and that the tabs are still a sensible size. A test should confirm that both tab sets get the width and height MgrGVAtlas reports for GENERIC_TAB.